The summary comment on the prize-money method in UserData contains an aside that says nothing about what the method does and reads like a caveat. It confuses anyone reading the prize rules. The comment should describe only the formula and its worked example values.

GetPrizes computes first place as (CC.PRIZE_START_SUM + CC.PRIZE_START_DELTA * tier) * 100, plus a tenth of that for each race. Second place gets half of it and third a quarter. The summary already states this, with examples: tier 0, race 0 pays 2500 / 1250 / 625, and tier 1, race 0 pays 25000 for first. The problem is the sentence in front of that, which talks about where the formula lives instead of what it is. I'll drop that sentence and reflow the rest so the summary opens with "Prize money for places 1..3, growing with the city and the race". The formula and the example numbers stay word for word.

This is a comment-only edit, so behaviour does not change. A test should hold the documented examples: GetPrizes(0, 0) returns 2500, 1250 and 625, and GetPrizes(1, 0) starts with 25000. That way the comment and the code cannot drift apart unnoticed. A rotation comment in SpriteFeature is being corrected alongside this one, since it named a different random call from the one the code makes.